The credit transaction list builds its query-string links by calling HttpUtility.UrlEncode on the CreditTransactionRuleEvent filter value. This ties the generated controllers to System.Web. We want the same links built with standard data escaping that does not need that dependency, with filtering behaving as it does today.

Right now, when SearchCriteria has a value and CreditTransactionRuleEvent is set, the link builder adds '?' or '&', depending on whether this is the first parameter. It then appends "CreditTransactionRuleEvent=" plus the value, which goes through Convert.ToString and HttpUtility.UrlEncode. That same pattern appears in several generated controllers and views. Each of them uses its own name for the builder and the first-parameter flag, so I need to update every copy, not just one.

I'll switch to Uri.EscapeDataString, which lives in System and doesn't need System.Web. One thing to watch is the encoding difference. UrlEncode turns spaces into '+', while EscapeDataString turns them into %20 and may escape other characters differently. The model binder should accept both. The rule event is probably an enum, so its string form is unlikely to contain spaces at all. A test should check that the generated link contains the expected CreditTransactionRuleEvent value and that binding it back gives the same filter. Other parameters, like CreditsType, probably use the same encoding call and need checking too.